When the last achievement in a chain (one with no next step) is reached, the red badge never shows, so players get no hint that a reward is waiting. That link should raise the badge like every other link, and the badge should clear once the reward is claimed.

When `achData.Value` reaches `ach.Number`, the badge logic only counts a link if `ach.NextId > 0`. A final link has `NextId` 0, so `RedCount` and `ShowRedDic[achKey]` never change for it. Dropping that guard makes the last link raise its badge. That alone is not enough, though. This whole block, including the clearing path and `NotifyChanged`, only runs while the target is still unfinished. For a final link that has just been taken, the code probably never comes back through that branch, so the badge would stay lit forever.

I prefer not to special-case `NextId` in more places. Instead I handle the finished state directly. When the outer condition fails but `ShowRedDic[achKey]` is still set, I clear the flag, decrement `RedCount` without letting it go below zero, and notify listeners. Because that path is gated on the flag, it runs once and cannot double-decrement. A test should set up a final link that is reached but unclaimed, check that UIMain's achievement badge is visible, claim the reward, and then check that the badge is gone.